The settings pane and the update popup each hardcode "1.3.0" as the current version. Any release that forgets to edit both places shows a wrong version and a wrong comparison in the update dialog. The displayed version should come from one source that always matches the running build.

Today SettingsPane sets VersionLine.Text to the literal "Version 1.3.0". UpdatePopup formats update_detail with the same literal as the "current" version. Both drift as soon as the app is bumped. The pane also reads the update-check result through tuple slots Item1 and Item2, which say nothing about which is the version and which the payload. I want one shared value, exposed from UpdateCheck as AppVersion, used in both places. The result should have named members, Version and Update, so the call to UpdatePopup.Show reads clearly. How AppVersion is derived, probably from assembly metadata, still needs a look in that file, so it never returns empty or a four-part string.

While in UpdatePopup, I'll rename a few things to match what they actually do. failedOpen becomes failedLater, because it is a "later" button that closes the dialog. The onDone callback becomes onFailed, because it runs only on failure. A test should pin that the settings line and the popup detail both show the same AppVersion.